The Glimir brief list code still uses old enum names. It sets `CurrentView` to `BRIEFLIST` and converts records with `RecordType.RecordIsBib`, and it no longer builds against the updated list-view and record-conversion APIs. It needs to compile again and keep opening Glimir brief lists as before.

In `OpenGlimirBriefList` the hit list's `CurrentView` is set to `WCMiniRecListView.BRIEFLIST`. The row builder calls `m_RecordManager.ConvertRecord` with `RecordType.RecordIsBib` and casts the result to `CatRecordLib.BibRecord`. The sibling Glimir truncated-list code and the ZENDATRA list code are moving to one vocabulary. Views become `eBrief` and `eTruncated`. `ConvertRecord` now takes an integer database id, cast from `ConnexionUISchema.databaseId`. Glimir rows pass `oluc` and ZENDATRA rows pass `zendatra`. This file probably fails to build until it follows the same convention.

I'm matching what the other Glimir builders do rather than inventing a bib-specific overload. So brief rows use `eBrief`, and conversion passes `(int)ConnexionUISchema.databaseId.oluc`. Behaviour must not change. When conversion returns null, the row is still just the record number and a tab. I still need to check that `ConvertRecord` given `oluc` really returns a `BibRecord`, so the cast holds. A test should open a Glimir brief list and check that `CurrentView` is `eBrief` and that rows contain the bib fields. It should also cover a record that cannot be converted.